The doc comments on this curve type's Equals and GetHashCode say that Vec4 fields are compared by reference and that the hash may disagree with Equals. That misleads callers about value equality. The comments should describe the actual comparison, matching the corrected comments on the other Ebx types.

The Equals summary says two curves with equal Vec4 values in separate instances are unequal, and that only SplineType compares by value. The GetHashCode summary warns that the EqualityComparer-default Vec4 hashes may not agree with that reference-based Equals. In the sibling types, the comparison goes through object.Equals(a, b), which calls the field's own Equals. If Vec4 overrides Equals for value comparison, as the sibling comments now assume, then equal values compare equal. The old wording is probably just a misreading of object.Equals as an identity check. I still need to look at this type's Equals body and at Vec4 to confirm this. The fix is to the documentation only, so I keep the behaviour and the FNV-1a description and rewrite both summaries to say the Vec4 fields use their own Equals, hashed in step.

The same correction runs across the other Ebx types. Fields that really are compared by reference, such as CellSets in GiGridState and the handle types in EcsRimeMovieDynamicState, must keep saying so. A test should build two curves from separately constructed but equal Vec4s with the same SplineType and check that Equals is true and the hash codes match. It should also check that a differing SplineType or a differing Vec4 component makes them unequal.